The user-select screen and the screens around it are hard to read and risky to change. Methods on buttons, panels, labels and the screen manager, and fields on the settings and module config, go by one- or two-letter names. The same letter often means different things depending on the control or the argument count. Anyone reading the load, delete and busy-state logic has to guess what each call does. I want these members to have descriptive names that say what they do, with no change in behaviour. That way the player-loading flow can be reviewed and extended safely.

Today `ApplyData`, `Update`, `LoadUser`, `SetBusy` and the delete flow on this screen are built from calls like `PlayerPanel.A(...)`, `NewButton.BJ()`, `AlwaysLoadButton.B(...)`, `DeviceButton.ap()`, `PlayerPanel.bL()` and `Screen.b(...)`. The logic itself is sound. It refreshes the user list, enables the list and delete button only when `GetUserCount() >= 1`, and restores the last loaded user. It also clears the pending load when the language is unset, and re-checks the delete index against the refreshed list before and after the confirmation popup. But none of that can be read from the call names. The settings group holding `LastUserLoaded` and `LanguageName` is `aFj`. The config flags that gate the background image and the language flag button are `BOr` and `BOt`.

The real trap is that one letter covers unrelated operations. On `PlayerPanel`, `A` sets the string provider, sets the item renderer, sets enabled state, and selects a row, depending on the overload. `B` means "set shown" on a button but "set text without lookup" on `SelectText`. `Screen.A` opens a screen in one place and shows a list popup in another. `Screen.b` shows an error with one argument and a yes/no question with three. The `A()` that reads a localized text's key is the same letter as the one reading `m_DeleteUsers`' selected value. So I'm giving each member a name for what it does: `SetStringProvider`, `SetRenderer`, `SetEnabled`, `Select`, `SetShown`, `SetTextNoLookup`, `SetTextObject`, `HideIfVisible`, `GetSelectedIndex`, `GetIsChecked`, `OpenScreen`, `ShowList`, `ShowError`, `ShowQuestion`, `ShowMessage`, `ShowBusy`, `GetKey`, `GetValue`, `SetLastUser`. The settings group becomes `Resolution`, the flags become `ShowSecondary` and `SecondaryCentered`, and the delegate types `Control.bmd`/`Control.blm` become `DrawCallback`/`DrawHandler`.

I'm renaming in place rather than adding descriptive wrappers next to the old members. Wrappers would leave two names for every operation, and callers would keep drifting back to the short ones. A straight rename makes the compiler list every caller still using an old name. That matters because the members live on shared control and settings types, so the other screens must move too. That covers the start/continue screen, the user list panel with its `Dispatch` switch on `e.Bed` (now `e.Owner`), and the board options screen that reads `BoardTexQuality` and hides controls. A few names I'm not touching yet, such as `PlayerPanel.bq()`, `ContinueButton.@as()` and `SetChecked2`, whose suffix is unclear. Their meaning still needs a look before I pick names.

The edge case I have to watch is overload mapping, not compilation. `SetEnabled(bool)` and `SetShown(bool)` take the same argument, so swapping them compiles cleanly and changes behaviour. For each old call I have to decide from the receiver and argument shape which operation it was. `AlwaysLoadButton.B(...)` and `LangFlagButton.B(...)` become `SetShown`. `NewButton.A(!busy)` and `DeleteButton.A(...)` become `SetEnabled`. `NewButton.A(text)` becomes `SetTextObject`. Getting one of these wrong would quietly hide a button instead of disabling it.

Nothing in the control flow changes. The conditions stay exactly as they are: `GetUserCount() >= 1`, `LanguageManager.GetLanguageCount() > 1`, the `LoadState` values, and the `m_DeleteUsers` bounds checks. The error strings stay the same too: "Could not load user." and "Unable to load user."

A test should pin down the behaviour that an overload mix-up would break. With no users, the panel and delete button are disabled and the always-load button is hidden. While busy, the new, delete and panel controls are disabled and the always-load button is hidden. The language flag shows only when not busy, `SecondaryCentered` is set and there is more than one language. Deleting an index at or beyond the refreshed user count does nothing.